Pressing the key printed on a player's label does nothing: the per-player action axes aren't bound to any keys, so no player can jump with their shown key. Each player's label key should drive that player's action, and only that player's, so the game is playable as labelled.

Right now the scenes registration sets layer names and the collision matrix but never says which key feeds each player's action axis, so "p1_action" and the others have nothing behind them. The labels take their keys from PlayerController.defaultControllerKeys, probably 1, S, B, 4, G, M, 8, L. I'll register them alongside Layers() in Register, binding "p" + (i+1) + "_action" through EngineHost.SetAxisKey. Doing it there, as project input settings, keeps the controller reading axes instead of polling raw keys. I still need to check that the two lists agree.

The test host parses key names with Enum.Parse, so "key 1" gives the KeyCode with value 1 rather than Alpha1. Key should map a single digit to "Alpha" plus that digit, so tests can type what the label shows. The test should cover a digit key and a letter key. For players 1 and 2, it should check that a short press lifts that player above 1 and leaves the other player grounded, below 0.1.